In the user-management grid, clicking the text of a column header runs the cell-content-click handler as if a user row was clicked. Header clicks should do nothing: open no user dialog, delete nothing, and show no message, so the listed users stay unchanged.

PostData_CellContentClick takes e.RowIndex and at once reads PostData.Rows[index].DataBoundItem to get the user id. It then branches on the clicked cell's value, such as "使用时间设定", to open dialogs or delete. When the user clicks a column header's text, the grid reports row -1. Indexing Rows with -1 is not a real user row and most likely throws, or surfaces an error message. The fix is an early return when the index is below zero, placed before any row access. I prefer it to guarding each branch separately, because no branch makes sense without a row.

The test belongs in the existing grid test, after the initial listing is checked. It invokes the handler with DataGridViewCellEventArgs(1, -1). It asserts that no messages appear and that Listed() still yields "li/停用" and "admin/启用". That pins both points: no error or dialog, and no user removed.